The Android UI source files in the QuameFen shared Droid project have built up many using directives that are no longer needed. Examples are file storage, cloud storage, ReadWrite and list namespaces. The clutter hides each file's real dependencies and produces IDE warnings. These files should import only what they use, with no change in behaviour.

This file imports several namespaces that nothing in it appears to reference: BririDex.Shared.Core.Database.FileStorage, BririDex.Shared.Core.ReadWrite, BririDex.Shared.Core.UI.Lists, BririDex.Shared.Droid.CloudStorage, QuameFen.Shared.Core.ReadWrite.FileStorage and QuameFen.Shared.Droid.ReadWrite.FileStorage. They were probably left behind when picture and file handling moved into QuameFen.Shared.Droid.UI.Common.Pictures, which stays. Other UI files across the project have the same leftovers, so I'm doing a cleanup sweep rather than fixing only this file. A tool-wide "remove unused usings" over the whole solution would be broader, but I'd rather keep the edit limited to directives and not touch any code.

The risk is a directive that still supplies an extension method or type and only looks unused. For each removal I need the project to still compile. Extension methods from ReadWrite or CloudStorage are the likeliest to be missed. There is no behaviour to test; a clean build is the check.